The house class that manages worker, fireman, wizard and humorist houses is hard to follow. Locals are called things like num, component, original and name. Some of them reuse the names of inherited members such as gameObject and transform, so the code has to write base. everywhere to get around the clash. Two public fireman helpers have names that mislead: one called "Get…" returns nothing and only shows icons, and one called "Get…Init" actually answers a yes/no question about hidden icons. I want names that say what things are and do, with behaviour left exactly as it is, so the fireman reservation logic can be reviewed safely.

Today the house code reads poorly. In SetAnimation, a local called name holds the default tk2d clip name before "_snow" is appended. The sprite methods keep the tk2dSprite in a variable called component. InitNewWorkers and the fireman and wizard spawn paths call the prefab original, the spawned object gameObject and the Unit component. GetIcon and GetCountInit each declare a local Transform named transform. Those choices hide the inherited Component members, which is why the file is full of base.gameObject, base.transform and base.GetComponent. The fireman branches use num for the firemen not yet reserved, computed as fireman minus FiremanReseved.

The two public method names are the worst part. GetIcon(int fireman) returns void. It plays anim_workerAtHome when the count is positive and activates the children named "IconUnitDis0" + i for i from 1 to the count. GetCountInit(int level) counts how many of the first level icons are activeInHierarchy and returns false once that count reaches level. Its name says nothing about that. I'll call them ShowFiremanIcons and HasHiddenFiremanIcons. The condition that reserves firemen then reads as "there are spare firemen and this house still has hidden icons", which is what it means.

For the locals I'll use names tied to their role: clipName, sprite, freeFiremen, prefab, workerObject and worker, firemanObject and fireman, wizardObject and wizard, icon and shownIcons. Once nothing shadows gameObject or transform, the base. qualifiers can go and the member lookups still resolve to the same component properties. I'll also pass the fireman and wizard prefabs straight into Object.Instantiate instead of parking them in a temporary; that changes nothing at runtime. I considered pulling the three near-identical instantiate-and-configure blocks into one spawn helper, and merging the two copies of the fireman reservation arithmetic. Both would change structure and ordering in code that touches shared player state. A pure rename is something I can check by reading, so I'm keeping this step to naming only.

The edge cases all come down to the shadowing. In the icon helpers, the bare transform.Find must now hit the component's own transform, and it will, because the local is now icon. In the spawn loop, workerObject.transform and worker.gameObject still point at the new instance, not at the house. The comparisons stay untouched: fireman greater than FiremanReseved, freeFiremen >= level, shownIcons >= level, and the loop bounds from 1 to level inclusive. The activeInHierarchy check is kept as it is, and so are the calls to Find whose result is used directly.

Because both helpers are public, I need to search the project for other callers of GetIcon and GetCountInit. The XML doc comment in the example setup code mentions House.GetIcon and should name the new method instead. Anything reaching these by string, such as SendMessage, Invoke or an inspector event, still needs a look, since the compiler won't flag it. Alongside this, similarly vague names elsewhere get the same treatment: BaseObject's Check becomes HasStagesLeft, and the DDay runner's temp becomes RestartRunToNextPoint.

A test should pin down that behaviour is unchanged. A fireman house with enough free firemen ends with _firemansCount equal to level, FiremanReseved grows by that amount, and exactly that many icons are active. With fewer free firemen than level, only that number is reserved and shown. A house whose icons are already all visible reserves nothing. With snow on, the fireman animator's default clip switches to the "_snow" variant. Wizard and humorist houses still hide their renderer and collider.